When a round area is widened by a range, it currently accepts only points within the square root of r² + range². For a radius of 3 and a range of 1, that reach is about 3.16 instead of 4. The widened test should hold every point out to radius plus range, the way the rectangle's width grows by the range, so that range checks against round areas are neither too strict nor inconsistent with rectangles.

The plain InArea compares the squared 2D distance from _center against _radius2, and that test is correct. The overload that takes a range compares the same distance against _radius2 + range * range. That adds the squares instead of squaring the sum, so the boundary barely moves, and the doc comment even records this limit as intended. Init already keeps the plain radius in _range, which makes it easy to compare against (_range + range) * (_range + range). I prefer that to taking a square root of the distance, because it stays entirely in squared space. I also update both doc comments to say that _range feeds the widened test and that the limit is (r + range)².

The comparison stays strict (<), so a point exactly at r + range stays outside. A test should build a radius-3 area and pin down four cases. A point at 3.5 is outside the plain test and inside with range 1. A point at 3.9 on the y axis is inside with range 1. A point at 4.1 is outside with range 1. Callers that relied on the narrower reach probably need a look.